The four timer-reset helpers in the PTZ management code, StartResetIdleTimer, StartResetPtzStopTimer, StartResetImplicitLockTimer and StartResetZoomTimer, each compute a deadline in a local variable called only "num". The name says nothing about what the value is: an absolute UTC tick count, or long.MaxValue to park the timer. Readers have to trace the arithmetic to see that it is a deadline. That matters most in the implicit-lock helper, where the same value is also stored as the camera's time-up. Please give that value a meaningful name in all four helpers without changing any behavior.

Each of the four helpers follows the same pattern. It starts a long at long.MaxValue. If the command type qualifies, it overwrites that value with TimeProvider.Current.UtcNow.Ticks plus a delay. It then passes the result to ChangeKeyOfValue on the matching collection: m_idleTimers, m_ptzStopTimers, m_implicitLocks or m_zoomTimers. In three helpers the qualifying test excludes MoveRelativePosition, ZoomIn, ReleaseExplicitLock and GetExplicitLock. In StartResetZoomTimer the test instead requires ZoomOut. The delay is either the camera idle delay from ProxyBuffer.GetCameraIdleDelay, or, in the implicit-lock case, PtzImplicitLockTimeout with a fallback to the idle delay under a condition I won't touch. In every helper the local is called "num". That hides the fact that it holds an absolute deadline in ticks, and that long.MaxValue acts as a "never fires" sentinel.

The fix is a pure rename. I'll call the local deadlineTicks. "Deadline" says it is a point in time, not a duration. "Ticks" matches the unit, and it matches the existing neighbours cameraIdleDelayTicks and implicitLockTimeoutTicks, so the addition reads as delay ticks plus now ticks giving deadline ticks. I considered "expiry" and "timeUp". "timeUp" would clash in spirit with SetCameraTimeUp, which takes a DateTime. "Key" would describe the collection's role rather than the meaning of the value, so I prefer the domain meaning.

I also considered folding the four near-identical bodies into one shared helper that takes the collection and the delay source. The code invites it. But the predicates differ: the zoom timer uses ZoomOut only, and the implicit-lock path has its own timeout source and a side effect on the camera time-up. Merging them would change structure, not just readability, and would need a more careful review. I'll leave that for a separate change and keep this one mechanical.

The one place that needs care is StartResetImplicitLockTimer. There the value is used twice: once to build new DateTime(deadlineTicks) for ProxyBuffer.SetCameraTimeUp, which runs only when GetLockState is not ExplicitLock, and once for m_implicitLocks.ChangeKeyOfValue. Both uses must be renamed, or the build breaks. The existing comment about explicit locks keeping their own deadline stays as it is. It now reads more naturally, because the variable is literally a deadline.

Nothing outside these methods should be affected, since the variable is local to each one. The sentinel long.MaxValue stays, and so do the conditions, the arithmetic and the order of calls. One edge case I'm not changing is that UtcNow.Ticks plus a large delay could overflow. That behavior is identical before and after the rename, and it is not the point of this change.

No new test logic is required, but existing coverage should still pass unchanged. A useful test, if none exists, would fix the current behavior with a fake TimeProvider. For a qualifying command, each collection's key should equal now plus the relevant delay. For an excluded command such as GetExplicitLock, or anything other than ZoomOut in the zoom case, the key should be long.MaxValue. The camera time-up should be set only when the lock state is not explicit. That test would confirm the rename is behavior-neutral.